The scene setup has a few gaps. There is no way to reach the plugin test screen as its own scene. The tap area is named "play", which is confusing because that is also the name of its layer. The spark gun's shock is built here with placeholder values instead of as a real contact prefab. The popup prefab also does not clean itself up after its fade.

Right now only scenes 0 (Boot) and 1 (Game) are registered with Engine.RegisterScene. The menus code is gaining a test-ads screen, so I register it as scene 2 through Menus.TestAds, and the host's new "level N" command can then load it. The field's tap object is created as "play" on the "play" layer. I rename the object to "field": that matches the comment and keeps the object name separate from the layer name in the host's "show" output. Anything that looks the object up by the name "play" needs checking. The BulletLightingShock prefab here is a plain Shot with a 1.5 value and a 0 value. The round code now builds it itself, with a 2.5 circle, a _bulletlightinggun, a hitc2d contact, and its bullet taken from the lighting tower. So I drop the line here, which stops two builders writing the same field. This probably depends on which build runs last, so I should confirm the round build still assigns prefabs_BulletLightingShock.

The fade prefab with TweenAlpha and Onfinish currently leaves its instance alive after the fade. Setting isAutoDes to true should let Onfinish destroy it. What isAutoDes actually does inside Onfinish still needs a look.

A test should check three things: "level 2" loads the test screen, the tap object is found as "field" on the play layer, and the shock prefab carries the lighting gun contact.